When a panel is emptied and the neighbouring panel's contents are pulled across to fill it, not everything moves. If a panel holds more than one control, for example a header label plus its content, some children can be left behind in the old panel. The result is a split layout with orphaned controls. Every child of the source panel, the header label included, should move together into the destination panel. This applies to both directions of the merge, and the same behaviour is wanted in the matching panel-shifting code elsewhere in the project.

In QuadaNix the layout code checks whether a panel such as pan_rightpanel or pan_leftpanel has become empty while its neighbour still has controls. When that happens it loops with foreach over the neighbour's Controls and, inside the loop, calls Remove on the source collection and Add on the destination. The collection being enumerated therefore changes during the loop. When a control is removed, the others shift down an index, so the enumerator can step past the next one. With one child this happens to work. With two or more, some children can stay behind. The existing comment already warns about this.

The cleanest fix is to take a snapshot before the loop. I plan to wrap each source collection in a new System.Collections.ArrayList and enumerate that copy, while Remove and Add still act on the real panel collections. Other options would be a while loop on Count with index 0, or iterating backwards by index. The snapshot keeps the existing foreach shape and keeps the original child order, which matters for how the header label sits relative to the content. Backward iteration would reverse that order.

There are four loops in QuadaNix: middle to right, left to middle, middle to left, and right to middle. All four need the same treatment, and the SeldaNex file has the same four loops, which should change in step. A test should put a header label and at least one other control in a source panel, trigger the merge, and check three things: the source ends up empty, the destination holds every child, and the children keep their original order.